Saving the lab bench is unreliable in two ways. After a save, the bench reloads after a fixed half second rather than when the save requests are done. On a slow server, it shows a stale layout, and replies can land after the reload. Also, item positions, rotations and scales are written as text using the machine's number format. On a system whose decimal separator is a comma, the saved text cannot be read back, and loading items fails. Saved positions should round-trip in any locale, and the bench should reload only once the save has finished.

Today a save runs InsertItem, an update pass and DeleteItem. Each starts a LabSetupManager.instance.SendRequest coroutine per pending item. Its callback shows the result in AlertPanel and removes the item from ItemToInsert, ItemToUpdate or ItemToDelete (and from CurrentItem for deletes). Then ResetItems waits a flat 0.5 seconds, clears CurrentItem and calls GetLabItems.instance.GetItemInDropArea. Nothing ties that reload to the requests. If the host takes longer than half a second, the bench reloads from data that doesn't include the save yet. The late delete callbacks then touch CurrentItem after it has been refilled.

I want the reload to wait for exactly the requests of this save. I'll keep the Coroutine handle returned by each StartCoroutine in a list on the component. ResetItems copies that list, clears it, and yields each handle in turn. Yielding a Coroutine in Unity waits until it ends, whether or not the request succeeded. A counter decremented inside the callbacks looks tempting, but the comments say items only leave the pending lists on success. So the callback probably doesn't run on failure, and a counter would hang the reload forever. A longer fixed delay only moves the problem. Taking a snapshot and clearing it up front means a second save started while the first is still waiting keeps its own set of requests. With nothing pending, the loop has nothing to wait on and the reload happens straight away.

The second problem is the text format. FormatPosition, FormatRotation and FormatScale interpolate floats with the current culture. The existing comment already admits that a comma separator breaks parsing. That matters here because the format itself uses commas between fields. DragAndDrop splits on "," and ":" and calls float.Parse, so "X:12,5,Y:-3" falls apart. I'll format all three with FormattableString.Invariant. DragAndDrop has to parse with CultureInfo.InvariantCulture to match. The same pair exists for procedure flow: SaveProcedureFlow writes positions and InitProcedureFlowNode reads them, and both need the same treatment. InitProcedureFlowNode's comment even claims it matches SaveLab's formatting, which stops being true. I'd rather not switch the whole app's culture, since that would also change how numbers are shown to the user. Rotation and scale are probably read somewhere else too. Whoever parses them should still get a look to make sure they also read invariant text.

While I'm in these readers, the texture requests in DragAndDrop and InitProcedureFlowNode should be disposed with a using declaration. EditItems should also clear its byte buffer after a successful edit so the old image data doesn't carry over.

For tests, the session should run the scripts under a culture whose decimal separator is a comma, and restore the original culture afterwards. One test saves positions with fractional values and checks they come back the same after a restart. The server should also be able to answer chosen queries a second late. A save whose inserts, updates or deletes are slow must still end with the bench showing the saved state, with no errors logged.